Controls reach the application's translation facility under several different names: TransSvc, Localizer, Localize and LangResx. This makes the code inconsistent and confusing to maintain. Every control should reach translation through one uniformly named entry point, and the texts shown to users must stay exactly as they are now.

In this control's translation handler, the form and tabCtrl are passed to _app.TransSvc.Translate. TranslatePages is then called on tabCtrl. After that, eslblElemVictim and eslblElemSource get strings translated from GDN.O ids, and which ids are used depends on whether _app.Module is CSLab or CSLabSmk. Other controls do the same job through _app.Localizer, _app.Localize (TranslateText, SetLanguage) or _app.LangResx.Format. The aim is to move everyone onto _app.Translator. I'm switching the Translate calls here to _app.Translator and leaving the module branching and the order of calls as they are.

TranslatePages stays on TransSvc for now. I still need to check whether Translator offers an equivalent before I can retire TransSvc. I also need to confirm that Translator.Translate has overloads for both a control and a string. Elsewhere, Translator.O takes over from LangResx.Format, and Translator.Translate(this) takes over from SetLanguage. A test should show that both module branches still set the same label texts as before.